On this page the info pane fills the very bottom of the area and covers the bottom strip that holds the hint text. The pane and the list above it should sit above that strip so the hint stays visible, the same way the other list pages should lay out.

Right now the layout code puts _info at Height - infoHeight, so its bottom edge touches the bottom of the page. The list ends at Height - infoHeight - S(10), never shorter than S(80). The bottom S(30) is where the hint is drawn, and the pane sits on top of it. The fix is to move the pane up by S(30) and move listBottom up by the same amount. Then the list keeps its 10-unit gap above the pane. I use Theme.S(30) so it scales with DPI. I apply the same offset on the sibling pages so they all reserve the same strip.

One edge case: when the page is very short, the Math.Max floor of S(80) now applies sooner. The list can then run into the pane, as it already could before. The empty-state panel copies the list bounds, so it follows automatically. A test should check two things at a given Height and scale. First, that _info.Bottom equals Height - S(30). Second, that _list.Bottom is S(10) above _info.Top whenever the height is enough.